When the scene editor imports a model, it builds only into the editor's own output folder. The game's content project never learns about the model, so its own content build drops it, and a scene that uses the model then fails to load it. Imported models should stay part of the game's content.

Right now ContentBuilder.Build takes the queued items and builds them in one batch. It then removes each item from its temporary project and clears the queue, so nothing is recorded outside the editor's output directory. The game's content project is what the game actually builds and loads from, and it gets no entry for the imported file. My fix is in the loop that already walks the items to remove them. Before each removal, and only when the build's OverallResult is Success, I add the item to the game's project through EditorGlobals. I pass its Name, Link, Importer and Processor metadata, read with a small helper that returns null when a piece is absent. A failed build must not add half-imported items. Doing this inside the existing loop avoids keeping a second copy of the list.

The test needs a real content project, so it writes a minimal empty MSBuild project to a temp folder and calls EditorGlobals.Initialize on it. It keeps the existing checks on the build output and the vertex count. It then asserts that ContainsContentItem finds the item under its asset name with its extension, "Models\Imported.x". I probably need to check how EditorGlobals matches that name, since the test's expectation depends on it.